Guests who have room-admin rights cannot change the "prefix public room name" switch in the room settings. Their toggles are ignored, and the switch is left showing a value that disagrees with the synced setting. Admin guests should be able to change it, and for everyone else the switch should snap back to the real value.

At present the callback for the roomNamePrefix switch writes lateJoining.PrefixPublicRoomName only when RoomStateSync.IsGuest is false. Any guest is blocked, including one who holds admin rights. The comment above it also says guests never write the setting. A second problem is that nothing redraws the switch after a blocked toggle. The switch keeps the state the user clicked until something else calls RefreshJoiningRules, so it can disagree with the synced value.

I'll widen the guard to allow the write when RoomAdmins.CanAdminRequest is true. The comment says such a write goes to the host as a request, which probably happens somewhere else and still needs a look. After the guard, whether or not the write happened, I'll call RefreshJoiningRules(RoomControls.CurrentRoom). That way a non-admin guest sees the switch revert. An admin guest sees whatever the synced value reads through RoomStateSync, which may be the old value until the host applies the request. I'll update the comment to match. A test should check three cases: a non-admin guest's toggle leaves the value unchanged and the switch reverts, an admin guest's toggle sets the value, and the host behaves as it does now.